In the SFTP submitter, a failed batch upload is only logged. ErrorCode stays unset, so the run looks successful. In batch get, a file that fails to download is still archived to the server's done folder, so it is lost. Failed transfers should be reported as errors. A file that fails to download should stay on the server so a later run can fetch it.

Right now the submit path has an outer catch for connect failures that sets ErrorCode. The inner catch around the upload only calls Logger.DisplayError, so a missing claim file yields no ErrorCode. In the get loop, DownloadFile swallows its own exception and returns void. ArchiveFileOnServer then runs unconditionally and moves the file into done even though we never got it. I'll set ErrorCode to "File Error" and RespMessage to the exception message in the inner upload catch. I'll also make DownloadFile return a bool: true after a successful write, false from its catch. I want to keep the per-file handling rather than let the exception escape, so one bad file doesn't abort the rest of the list. The loop only archives when the download succeeded. A partly written local file would look received on the next run, so the failure path should probably clean it up.

The test covers both paths. It sends a nonexistent .837 and expects exit code 1 and "File Error" in the output. Then it deletes the local received directory so the download fails, runs BatchGet, and asserts exit 1 with the .277 still in fromEHG and absent from done.